On the level complete panel, finishing with some time left but just under the two-star mark shows the wrong stars. With a 120-second total, about 35 to 39 seconds left gets no correct star update, and stars from an earlier result can stay lit. Every finish should show exactly one result: one star below the two-star range.

The star block in UIManage sets all three entries of levelStars in each branch so that an earlier result is overwritten. That only works if some branch always runs. Three stars need timeCount at least totaltime / 2, and the middle branch covers 40 up to 60 for a 120-second total, going by the comment. The last branch, though, only fires when timeCount is below totaltime / 3.5, about 34.3. For anything from there up to the two-star bound, no branch runs. The panel then keeps whatever stars were active before, which is often a previous level's two or three stars.

I'll make the last case a plain else rather than moving the divisor to 3. That way one star covers everything below the middle bound and the chain can never fall through, with no risk of a float rounding gap between two thresholds. I'll also update the comment to say "one below 40". A test should check, for a total of 120, that 39 and 35 give exactly one star, that 40 gives two, and that 0 gives one. It should also check that a one-star finish after a three-star finish turns the second and third stars off.